The packet tests can only build a window manager with a single one-button dialog. Packets that travel as JSON rather than protobuf need tests of their own, run from their screens. Those jobs show other dialogs, such as the login OK/Cancel modal, the NewOK modal and the trophy popup, so the tests have no way to stand them up. A new test class has to build the same window scaffolding with whichever dialogs it names, without copying the setup code, while the existing tests keep working as they are.

Right now the private static `Windows()` in `PacketTests` makes a `WindowManager` root holding a modal with a `ModalCamera`. It pads `m_ModalList` with nulls up to `ModalType_TemplateOneButton` and puts one dialog in that slot, a GameObject named "TemplateOneButton" with a `Label_Text` `UILabel` child. The new JSON packet tests need the trophy, login OK/Cancel and NewOK dialogs, each one found through `GetModal` and holding a label. I want one builder, not a second copy. So I make `Windows` internal and have it take `params ModalType[]`. It loops over the types given, and when none are given it falls back to the one-button dialog, which keeps the existing parameterless callers working as before. Each dialog is named with `type.ToString()`. This changes the one-button dialog's name from "TemplateOneButton" to the full enum name, so I still need to check whether anything looks that dialog up by name.

Padding now happens once per type, and the `while` condition `Count <= (int)type` grows the list only as far as it needs to. Because of that, the order of the types doesn't matter and no slot gets overwritten. The rest of the setup stays the same: the `Window` entry, `MainUICamera`, and so on. `Title.SceneObject` also has to become internal so the new test class can build screens. A test should check that each named dialog is reachable through `Modalbase.GetModal` and that its label is found by `GetComponentInChildren<UILabel>`.